The server update queue service depends on its two helper processors, the error processor and the conflict processor, being supplied and registered by the container, while the network-related dependencies of its base queue are not passed in plainly. It should be buildable from explicit dependencies alone, so wiring and tests stay simple.

Today ServerUpdateQueueService receives a ServerUpdateJobErrorProcessor and a ServerConflictProcessor as constructor parameters, next to serviceFactory and dataActionExecutor. Those processors are internal helpers used only by this queue, yet the container has to know how to build them. The base NetworkServerQueueService<ServerUpdateJob> is invoked without arguments, so its network status, network action, event bus and background monitor dependencies probably arrive some other way; I still need to check how. I want the base to take them through its constructor and this service to forward them from its own parameters.

Rather than keep injecting the processors, I'll create both as private readonly fields from serviceFactory, networkActionExecutor and dataActionExecutor. That way they share the same executors the service uses. Having both constructed eagerly is fine since the service always needs them. The base class constructor and any other subclass of NetworkServerQueueService probably need updating, and the container registrations of the two processors can probably go. A test should construct the service from mocks alone and confirm the base sees the supplied monitor and bus.